The dispatcher's search box should find orders by what is on them. Today, typing a word from an item's description, such as "excavator", should bring back every invoice, work order and rental with a line of that item, but it can't be relied on: the full-text data the search matches against is not there on company databases, and nothing tests the search. It should match item words, customer names and addresses, and ship-to names, whatever their case, including rows that existed before the upgrade. It should also work with "all time" selected.

The dispatcher tests today only cover the map and the pin configurations. Their helper, AdminAsync, posts a query as an admin of the shared fixture company, app.Company, and it takes no variables. That is enough for the map tests, but a search test has to seed customers, items and orders. Seeding those into the shared company would change the counts that other tests assert. So the helper gets an optional company, which picks the admin client, and optional variables, which it passes through to GraphQLApp.PostAsync. The search test then runs against a company whose schema has been migrated, app.MigratedCompany. That is probably needed because the search depends on database objects that only the migrations create.

The cause of the need is the data that dispatchingSearch queries. It matches with to_tsquery against tsvector columns on item, customer and name. Those columns have to exist and stay filled. I'm adding them in a company-database migration as item_vectors, customer_vectors and name_vectors. An item's vector is built from its id and description. A customer's vector and a name's vector are each built from the id, the name or full name, and the street address. Nullable parts go through COALESCE so that a missing description or address doesn't turn the whole vector into null.

A generated column would be the obvious choice, but it only accepts immutable expressions. I want to call to_tsvector without a configuration, so that it uses the database default just as the search's to_tsquery does, and that form is not immutable. Instead, a BEFORE INSERT OR UPDATE trigger on each table rebuilds the row's vector. Existing rows still need vectors. A plain UPDATE that sets each column to NULL fires the trigger, which refills it. Down drops the triggers, then the functions, then the columns, in that order.

Some edge cases need care. Case matters: the item is "Yellow Excavator" and the search term is "excavator". The default text-search configuration should lowercase both sides, and the test depends on that. The dates matter too. The seeded orders carry no meaningful dates, the test passes a 2024 window, and it also sets allTime: true. That checks that allTime overrides the window rather than combining with it. Each kind of order reaches the item by a different path. Invoices and work orders go through numbered detail lines. A rental goes through a RentalDetail with Added and Updated set. The search has to follow all three paths.

Other code has to change with this. The map query assigns the rental's latitude into Customer.SecondaryAddress. That now takes r.Lattitude directly instead of calling ToString() on it, probably because of how the field is typed. I should look at that mapping again while I'm in there. The test also needs the Invoices, Items, Rentals and WorkOrders model namespaces, plus EF Core for the seeding context, which comes from CompanyDbFactory.CreateDbContextFromCompanyId.

The test should pin down exactly three hits for the single seeded item: one rental, matched by its GUID id, and one work order and one invoice, each matched by id 9201. Asserting the count as well as each hit catches duplicates. A duplicate could come from joining through the customer or the ship-to name as well as through the item. The seeding helper takes a number and a description, so later tests can seed more orders that don't collide with these.